The round-result screen for the 湾湖子 games no longer builds. The hu-type enum now names its scoring hands in pinyin, such as xiangxiangxu, heihu, yidianhong and jiudui. The settlement view still refers to the older member names, and those no longer exist. Please bring the view in line with the current enum so the project compiles again. For both WanHuZi and LX_WanHuZi, each labelled line (项项须, 黑胡, 一点红/点胡, 全碰胡, 天胡, 地胡, 九对) must still show the same 翻 or 须 text it showed before. Players read their scoring breakdown from this screen, so a wrong label would show them wrong points.

The settlement view's constructor fills whzHuTypeFan, a map keyed by eWHZHuType. Each hand gets a display string, and half the strings depend on whether ControllerManager.GType is WanHuZi: "2翻" against "50须", "3翻" against "100须", and so on. The view later reads the map through getFan and puts the result into the txt2 format string. That string has a different layout for WanHuZi and for LX_WanHuZi. Every key the view uses for a scoring hand is an old member name: Msgsz, Msgyqc, Msczp, Msgszp, MsCxdp, Csymd, MsJdhx. The enum now names its hands jiudui, xiangxiangxu, heihu and so on, with huangzhuang at 16. None of the old names exist any more, so this file fails to compile.

I can't match old names to new ones by spelling, because they have nothing in common. I can match them by meaning, and the format strings give me that. In the LX_WanHuZi layout, slots 4 to 10 carry the labels 项项须, 黑胡, 一点红, 全碰胡, 天胡, 地胡 and 九对. They are filled in order by Msgsz, Msgyqc, Msczp, Msgszp, MsCxdp, Csymd and MsJdhx. So the new keys are xiangxiangxu, heihu, yidianhong, quanpenghu, tianhu, dihu and jiudui. The WanHuZi layout confirms this: "点胡" reads the same key as 一点红, and its 全碰胡 and 天胡 slots read the same keys as in the LX layout. I'll use that one mapping everywhere: in the dictionary setup and in both string.Format calls. That way a label and its value can't drift apart.

The fan strings themselves stay exactly as they are. Only the keys change, so each label keeps the "2翻"/"50须" or "3翻"/"100须" it had, and 地胡 and 九对 keep "50须" and "100须". The MSMTFRONT, MSMTCENTER, MSMTBEHIND, MSMTCLOSED and HUFD keys keep their names. In the enum they now sit after huangzhuang, at 17 to 21. They are display-only marks with no protocol value, so the view can keep using them. WanHuZi still reads MSMTCLOSED for its 海底胡 slot.

The enum was internal and is now public. That probably matters wherever it crosses a public boundary, such as a public member typed on it. I still need to check whether this view exposes whzHuTypeFan or getFan in a way that needs it. The view that works out huangzhuang also has to switch from HuangZhuang to huangzhuang. I should search the whole project for any other use of the old capitalised names, because any I miss will keep the build red.

One edge case: the map is filled for every key before any lookup, so getFan never reads a missing key for the hands used here. That holds as long as the setup and the format calls use the same members, which is why I'm renaming them together. The new numbering of the enum doesn't matter to this view, since it only uses the members as dictionary keys. Code that compares whzHuType from the server against these members does depend on the numbers. That code is elsewhere and still needs a look, to make sure 1 to 16 match what the server sends.

A test should build the view for each game type and check the txt2 text. For LX_WanHuZi it must show "50须" for 项项须, "100须" for 黑胡 and "100须" for 九对. For WanHuZi it must show "2翻" for 项项须 and "3翻" for 全碰胡. Those checks pin each label to its intended hand, and a swapped key would show up straight away. A compile-level check that no old member names remain is also worth having.